The report-download code has become hard to read. It casts values that already have the right type, names a column-settings query result `structure1` right next to another variable called `structure`, and keeps locals that are never used, such as a header title that is read and then dropped. There is also a stray double semicolon. The goal is to tidy this file, in step with similar cleanup in the sibling report files, so the export path reads clearly. The generated workbooks and the parameter display names must come out exactly as they do today.

The download routine fetches a report row, splits its `ReportPath` on "*#*", and runs two Dapper queries. One uses `param.COLUMNSETTING` and returns `ColumnSetting` rows. The other calls `sproc_Report_Download_GetColumnStructure` and returns `ColumnStructure` rows. It then writes bold, tan, bordered headers and, when any column settings came back, calls `addMultipleHeaderToExcelReport`. The first result is named `structure1` while its neighbour is `structure`, which suggests they are two versions of the same thing. They are not, so I want to rename it `columnSettings` so the name matches its type and its role in the multi-row header.

Several casts do nothing. In `getParameteDisplayName`, the `value` parameter is already declared `dynamic`, so wrapping it in `(dynamic)` before comparing it with "" and "%" changes nothing. The same probably holds for `((dynamic)data).ReportPath`: `data` is most likely already dynamic or typed with a `ReportPath` member. I'll confirm that before dropping the cast, because if it is `object`, the code won't compile without it. The `(object)` cast on `reportFormats[j].displayname` when it is assigned to the cell's `Value` also needs a look. If `reportFormats` holds dynamic items, the assignment binds at runtime either way. With a strongly typed element it has to resolve against the `Value` setter of the ClosedXML version in use. I'd rather check that than assume.

Two locals are dead. In the merge loop, `title` reads the previous header cell's value and converts it to a string, but nothing uses it. Because of the `i > 1` guard, that cell index is always at least 1, so the read had no effect and removing it changes no output. In `getParameteDisplayName`, `parameterValue` only holds the dictionary lookup for a moment before it is returned, so returning `dictonary[parameterName]` directly is equivalent. The stray `;;` after the "Please add parameter on Dictonary" return goes too. I'm keeping that message text and the misspelled method and dictionary names as they are, since callers and other code may match on them.

This goes with matching edits in the other report files: clearer names for `FunctionResponse` locals, a corrected constructor parameter name, removal of an unused `using`, and direct returns. Nothing there changes how this file behaves. The caller that reads `getParameteDisplayName` results still checks for "ok", "nolabel" and "Criteria" the same way.

For tests, I'd produce a workbook for a report with column settings and one without. The header text, bold font, tan fill, borders and merged header ranges should be identical before and after. For `getParameteDisplayName`, I'd check that a known key with an empty or "%" value returns status "error" with an empty result. A known key with a real value should return "ok" and the mapped label, for example "@As On Dated " for DATE. An unknown key should still return the "Please add parameter on Dictonary" error.